The project code is cluttered with redundant casts, such as casting values to int or to their own type when they already have that type. This noise hides intent and makes comparisons harder to read. The casts should go without changing any behaviour.

In this file, two branches check whether the consumption function is enabled and whether its InputMode equals MODBUS_MASTER. One branch allocates the extra MBM memory, and the other initializes it with SIG_KNX_SM_IU_C_MODE_FAN. Both comparisons cast ConsumptionFunc.InputMode to int before comparing it with (int)MeterInputMode.MODBUS_MASTER. The same kind of self-cast appears in the related files: Index, ConfigID and ColumnsCount are cast to int, KnxObjects and MbmObjects are cast to their own element types, and the SIG_ constants are cast to int.

I'm dropping the cast on InputMode and keeping the cast on the enum side, because MeterInputMode is an enum and that conversion is still required. This only compiles cleanly if InputMode is already an int, which I should confirm, because if it were an enum the comparison would stop type-checking. The change is a pure cleanup, so the existing behaviour tests should pass unchanged. A useful extra test is one that confirms the MODBUS_MASTER branch is still taken when InputMode holds that value.